The read-only code preview in the refactoring windows misbehaves. If no text control can be obtained for the file, building the preview fails instead of just not showing one. The rendered preview can also run past the end of the declaration being shown and pull in following code. Row splitting around highlighted elements also produces wrong output. The preview should show exactly the declaration, or nothing.

The preview builder asks `IEditorManager.TryGetTextControl` for a text control over the file and then dereferences `projectFile.Document` right away. A "Try" method can probably return null, so that path throws. I'll return null there, the same way the method already bails out when `syntaxHighlighting` is null, so callers keep handling an absent preview as they already do. The token loop walks `node` forward only until it becomes null. That means it keeps highlighting siblings well beyond the declaration. I'll stop the loop once a node's tree start offset reaches the declaration's tree end offset. I compare `GetTreeTextRange` on both sides so the comparison stays in one coordinate space, rather than mixing that with the document range used for highlighting.

Further down, the check that skips an element compares `before` against `row` rather than `currentRow`. The intent is clearly "the element text wasn't found in the current row." `SubstringBefore` presumably returns the whole input then, so it should be compared with `currentRow`. Tests should cover three things: a file with no text control yields null, a declaration followed by other members previews only its own tokens, and an element absent from the row is skipped.